Raising or listening for a core event currently means writing the event id as a cast, (int)ECoreEventType.X, at every dispatch and every listener registration. This is repeated across the networking helpers, timers, guide, scene, item and UI code. It is noisy, and because the id is a bare int, any integer (or a value from the wrong enum) compiles as an event id. I want call sites to pass the ECoreEventType value directly, so the event id is typed and the casts disappear. Event payloads and event behaviour must stay exactly as they are.

Today every event dispatch in this file builds a CoreEvent<T> whose first argument is (int)ECoreEventType.something. That covers the main-menu refreshes after alliance, power, level and city-level attributes, the alliance state-change and help-count notifications, the mission messages, the attribute dictionaries sent for EID_SetPlayerPanAttiInfo and EID_SetCityAddition, and the popu-bar and magic-view updates after resource changes. The id is collapsed to an int before the event system sees it. Listener registration works the same way: UITaskEmpire passes (int)ECoreEventType.EID_Update_Page to AddEventListener and RemoveEventListener.

The cause is the signature. The CoreEvent constructors and the EventMgr listener methods take an int id, so the enum has to be cast at each site. My plan is to have those entry points accept ECoreEventType, then drop the cast everywhere. An alternative the code suggests is to keep the int signature and accept the clutter, or to add int constants in place of the enum. Neither gives type checking. With a typed parameter, a stray integer or a different enum passed as an id fails to compile instead of silently routing to the wrong handlers. I still need to check how EventMgr keys its listener table internally. If it keeps int keys, converting once inside the constructor and listener methods is fine, as long as dispatch and registration both go through the same conversion.

The thing to be careful about is telling the id apart from the payload. Many calls pass a second int that is itself a cast enum: (int)E_AllianceStateChangeTyp.E_OTHER, (int)E_HERO_HEADPPHONE.MAXHELP_TXT, (int)E_HELPSYSTEM.TIMEHELP, (int)E_SelfCityInfoAction.CITYLEVEL and RES_UPDATE, and (int)E_MainUINotifyType.POPU. These are payloads for CoreEvent<int> and keep their casts. The mission messages add the raw attribute value to an enum base, such as MISSION_NEW or MAIN_MISSION_REWARD, and listeners subtract the same base. That arithmetic must stay exactly as it is. Literal payloads such as 0 and 2 are unchanged too. Explicit generic calls such as DispatchEvent<int>(...) and DispatchEvent<List<Materialitem>>(...) still work, because only the constructor's first parameter changes.

Another possible trap is overload ambiguity. For CoreEvent<int>, both arguments are ints once cast. If I kept an (int, T) constructor next to an (ECoreEventType, T) one, then for T = int a call such as CoreEvent<int>(0, 0) would hit overload resolution quirks, because a literal 0 converts implicitly to any enum. Whether to keep an int overload for compatibility needs a look across the project. I would rather drop it, so the compiler points out every remaining cast site.

Beyond this file, the same edit has to reach every dispatcher and listener. That includes TimeMgr's refresh ticks, UIJoinAlliancePop, CameraDrag, KindomSceneMgr, UIUsefulTool's reward dispatch, UIThumbnail, ItemMgr, GuideMgr and UITaskEmpire, plus any other place that registers a listener. If a listener is left registering with an int while the dispatcher uses the enum, the two must still land on the same key. Otherwise events would quietly stop arriving.

A test should check that an event dispatched with an ECoreEventType value reaches a listener registered with the same value, and that removing the listener stops delivery. It should also check that payloads come through unchanged. In particular, a mission attribute value plus MISSION_NEW should arrive as that sum, and the attribute dictionary passed for EID_SetPlayerPanAttiInfo and EID_SetCityAddition should be the same tDic instance that was sent. A build with no (int)ECoreEventType casts left is the broader check that the migration is complete.